The notification classes have stray spaces after dots in member accesses and using directives, such as "System. Collections" and "Main. LastConfirmedDate". That makes them look broken and inconsistent with the rest of the codebase. Clean up the formatting so it is conventional, with no change to scheduling behavior.

In GameNotificationCollectLoginReward, the using directive and the property bodies have a space after the member-access dot. This affects "System. Collections", "Main. LastConfirmedDate", and the chain "LastCheckInDate. AddDays(1). ToLocalTime()". C# tolerates whitespace around the dot, so this probably compiles and runs the same. It is still noise that hurts readability and search. For example, grepping for "Main.LastConfirmedDate" misses these uses. Schedulable still requires the login date to be set, the manager not to be waiting for the first login reward, and OriginalFireTime to be strictly after LastConfirmedDate. OriginalFireTime stays one day after LastCheckInDate, converted to local time.

I only remove the whitespace. I don't restructure the expressions or pull the singleton into a local, because this is a formatting pass and any semantic change would need separate review. The same pattern appears in the other notification classes, such as GameNotificationCollectCurrencyLimited, so I fix them together. It's worth searching the rest of the project for leftover "X. Y" forms. No new test is needed beyond confirming the build succeeds and existing scheduling behavior is unchanged.